The sandbox scene has two faults. The cube ignores the arrow axes: it eases only toward its own current angles, so it never tilts. And the GUI "Play" button misplaces itself whenever the screen is not a particular height. Both behaviours should follow the real inputs and screen, and the tests should say so.

Today NewBehaviourScript computes tilt values from the Horizontal and Vertical axes, times tiltAngle, but then builds its target rotation from the transform's own local Euler x, y and z. The tilt is computed and thrown away. The fix is to put the Vertical tilt on x, keep the current y heading, and put the Horizontal tilt on z. The heading stays put, which is why the printed quaternion with no input is unchanged. The GUIC button flips mouse y against a hard-coded 450. In the test harness the screen probably has a different height, so the current test expects 10 for a mouse y of 200.

Reading Screen.height instead makes the flip correct at any size. The test for the mouse at (100, 200) should then expect the button at y 200. For rotation, the test should first pin the eased heading of 30 degrees on y. Then it holds Horizontal at 1 for 240 frames and checks that z settles near 30 while y stays at 30. That 30 presumably matches tiltAngle, but I still need to confirm it.